The legacy NFC-e motive lookup (/NFCe/ConsultaMotivo) reports substitution data that may not belong to the note being asked about. The incomplete-process lookup only checks the product and ignores the issuer's CNPJ, the series and the note number. A query for one note should return the replacement (nNFSubs, SerieSubs) recorded for that note only. A note with no such record, such as one never sent, should get zeros.

Today GetNotaProcessoIncompletoFiltrosAsync builds its query from FindQuery() filtered only by id_produto, plus the optional pending filter. Whatever FiltrosNota carries, every incomplete-process row for the product can come back. A consumer that picks a row, probably the first, will then report another note's serieSubs and numeroNotaSubs. The record holds id_emit, not the CNPJ, so I tie it to the issuer with an Any over _context.Emit on Id_emit and CNPJ. I also match serie and numeroNota against filtros.Serie and filtros.Nota. That needs the context kept in a field, since the base class only receives it. A subquery keeps everything in one SQL statement, so I avoid loading the issuer first. Both serie and numeroNota are strings, so how the filter values get formatted probably needs a look.

The legacy test inserts a record for note 160 with replacement 24/161 under the test CNPJ. It asserts that ConsultaMotivo for 160 returns (161, 24) and that note 162, never sent, returns (0, 0). That pins down that the lookup no longer leaks across notes.